This form does not build cleanly. Its setup code uses Left to shorten a label caption to four characters, but inside a form that name means the form's Left position, not the string function. The form also needs one consistent way to tell when a file could not be opened.

In the resource-loading block, Label20(1).Text takes the trimmed resource string 77 and passes it to Left. The class is a Form, so the bare name Left binds to the inherited Control.Left property, an Integer, rather than Microsoft.VisualBasic's Left. That is a compile error. Qualifying the call as VB.Left keeps the same behaviour: trim the string, then keep at most four characters. I assume VB is the Microsoft.VisualBasic alias that the project already imports, and I still need to check that. Other forms are being fixed the same way, with explicit qualification, so this matches them.

For the file-open failures, I am adding a small private Boolean function that reads Err.Number. It returns True for 52, 53, 55, 70, 75 and 76, which are bad file name, file not found, file already open, permission denied, path/file access error and path not found. Every other code, including 0, returns False. The error handlers in this form work with On Error and Err, so a check on Err.Number fits them better than catching exceptions. I still need to find which handlers should call it. A test should confirm that the label shows at most four trimmed characters, and that the function returns True for each listed code and False for something like 62.